The NodaTime/DateTime conversion helpers in the System namespace can only be called as static utility calls, passing the value as an argument. Callers want to write them fluently, for example date.ToLocalDate() or localDateTime.ToDateTimeLocal(), as extension methods on DateTime, LocalDateTime and OffsetDateTime. The conversion behaviour itself must stay exactly as it is today.

Today ToLocalDateTime, ToLocalDate and the two ToDateTimeLocal overloads are plain static methods that take their value as an ordinary parameter. Their logic stays as it is. A Utc DateTime is shifted into the local zone, while Local and Unspecified values are used unchanged. ToLocalDate takes the calendar day after that shift. The LocalDateTime overload resolves through AtLeniently, so DST gaps move the time later and ambiguous times take the earlier offset. Code that wants to chain conversions off a value has to wrap it in a static call, which reads poorly next to the DTOs that now carry NodaTime types such as LocalTime. The simplest fix is to add the this modifier to the first parameter of each of these four methods. Writing separate wrapper extension methods would duplicate every conversion for no gain. The class is in System, so the extensions are available wherever System is imported.

This only works if the enclosing class is declared static and non-nested, so I need to check that before making the change. Existing static calls keep compiling unchanged. I should also look for instance methods named like these on DateTime or the NodaTime types. Those would win over the extensions and cause surprising resolution. Tests should check that extension-syntax calls give the same results as the static calls, for Utc, Local and Unspecified inputs, around a DST transition, and for an OffsetDateTime.